The custom DataGrid column Paint method leaks GDI+ brushes. Every paint of a cell creates a background brush and a foreground brush, plus replacements for rows with custom colours, and none are released. Long scrolling or repainting grids build up undisposed GDI handles. Cells should paint the same while releasing every brush they create.

Paint creates oBackBrush and oForeBrush from the table style colours. Then, if m_oBackColors or m_oForeColors contains iRowNum, it overwrites the variable with a new SolidBrush for that row's colour. The first brush is just dropped. At the end the method disposes oSFormat but neither brush. Each paint call therefore orphans two to four GDI+ objects, and only finalizers clean them up. The fix is plain: dispose the old brush right before each per-row reassignment, and dispose both brushes after the final DrawString, next to the existing oSFormat.Dispose().

I could hoist the colour choice so that only one brush of each kind is ever created. That would rework more logic than I need. Disposing in place keeps the current flow. A try/finally would also cover exceptions from DrawString, but I'm matching the existing style of oSFormat. The other column style class has the same Paint pattern and needs the same treatment. To test, paint rows with and without per-row colours repeatedly and check that output is unchanged and the GDI object count stays flat.